The query method that lists executed medical orders for a ward builds two SQL fragments, one for long-term orders and one for temporary orders, but keeps them in variables named strsql1 and strsql2. Nothing in those names says which is which, so a reader must open each fragment and compare it with the LONGTEMPTYPE branches to work out the mapping. Give the two fragments names that state which order type each one holds, so the method reads plainly and the pairing stays clear during maintenance. The generated SQL and the query results must stay exactly as they are today.

Today the method builds strsql1, a SELECT over long-term orders that includes B.OPERATETIME, and strsql2, a SELECT over temporary orders that puts the constant '1900-01-01-00.00.00' in the OPERATETIME slot. When a patient filter applies, both fragments get " AND A.INHOSID=@INHOSID " and the parameter is added to qpc. Then LONGTEMPTYPE picks what runs: 1 uses strsql1, 2 appends strsql2 to the empty strSql, and 3 joins the two with UNION ALL. The comments already say which fragment is long-term and which is temporary, but the names do not, so the branches on 1, 2 and 3 only make sense after reading both SELECTs.

The fix is to give each fragment a name that says what it holds. I'll use longTermSql and tempSql, since these match the terms the comments already use, "long-term fragment" and "temporary branch". A lighter option is to leave the names alone and add more comments, but the comments are already there and still leave the branches hard to read. A bigger option is to move the shared column list into one place so the two SELECTs cannot drift apart. That would touch the UNION ALL alignment the comments warn about, and it goes beyond a rename, so I'm not doing it here. The nearby frequency query is getting the same kind of cleanup: SQL2 and dsperfromfreqdata2 become SQL and freqData, with its own behaviour unchanged.

Every use has to be renamed together: the two declarations, the two INHOSID appends, and the three assignments in the LONGTEMPTYPE chain, including the concatenation with " UNION ALL ". A missed use would fail to compile, so the compiler catches it. I'll keep the exact forms of the assignments, including += in the LONGTEMPTYPE == 2 branch, so the text reaching data.ExecuteDataset is the same in every case. Changing how strSql is put together, or what happens when LONGTEMPTYPE is not 1, 2 or 3, would be a behaviour change and does not belong in a rename.

There are no new edge cases, because no condition, string literal, or parameter changes. The INHOSID filter still goes onto both fragments before a branch is chosen, the @INHOSID parameter name is the same, and the column order that UNION ALL depends on stays as it is.

A test should check that nothing changed in behaviour. For each LONGTEMPTYPE value (1, 2, 3, and one value outside that set) and for both filter states (INHOSID set and not set), the SQL passed to ExecuteDataset should match what the method produces now. Failing that, running the query against a known ward and comparing the returned rows for each order type would also confirm it.